In the installer step that downloads the FE files, the local variable holding the value from `_context.GetNomeFilesFE()` has a name that is unclear and does not say it is a file name. Rename it to something descriptive so the download step is easier to read, with no change in behaviour.

Right now the step reads the FE file name from `_context.GetNomeFilesFE()` into `sFileCode`. It then passes that value as the third argument to `_context.UpgradeHandler.DownloadFEFiles`, after the progress callback and `cartellaDaScaricare`. The name mixes a type-prefix style ("s") with "Code". That misleads, because the value is a file name and not a code. Nearby locals such as `engineVersion` already use plain descriptive names. Renaming it to `currentFileName` makes the purpose clear and matches that style.

This is a rename of a local variable only. The source of the value, the call order and the logging stay the same. I have to update every use in the method. The download call is the only one I know of, but I should search the method for other mentions before finishing. No new test is needed. The existing behaviour of the download step must still build and act the same.